In the Server Explorer tree of the service manager, the config actions let operators create Rummy table groups and shop products, but not Jokerslot subgames. Operators need to be able to create a Jokerslot subgame from that same tree, like the other entities.

This descriptor registration exposes a fixed array of ITreeConfigActionItem instances. Right now it holds CreateRummyTableGroup and CreateProductAction. The action for creating a Jokerslot subgame probably already exists under the Casino Jokerslot settings reports namespace. It just isn't wired in here, so it never shows up in the tree. The fix is to add an instance of CreateJokerslotSubgameAction to that array and import its namespace, Com.Torsatra.ServiceManager.Reports.Reports.Games.Casino.Settings.Jokerslot.

I'm placing it between the Rummy and product entries. That keeps the game-related actions grouped, on the assumption that array order drives the order in the menu, which still needs a check. No other file needs changing, as long as the action class takes no constructor arguments, which its parameterless use here implies. A test should check that the registered action list contains a CreateJokerslotSubgameAction alongside the two existing actions. It should also confirm the existing two keep their relative order.